Several student pages store their loaded data in a field called AttMonthList, a name left over from the attendance screen. StudentMessages uses it for a list of messages, which is misleading to readers. The field should be renamed to say what it holds, with behaviour unchanged.

In StudentMessages, the private List<EMessages> field is named AttMonthList. The page fills it from StuMessages().GetStuMessages() and binds it to monthList.ItemsSource. The name suggests attendance months, but the field holds messages. The same leftover name appears in the result, e-content, test marks, attendance details and fee pages, which are being renamed at the same time. Renaming the field to MessageList fixes the misleading name.

I am renaming only the C# field. The monthList control is named in XAML, so renaming it would mean touching markup, and I am leaving it as it is. The field is private to the page class, so probably nothing outside the class refers to it, though a quick search should confirm that. Nothing changes at runtime. The check is simply that the project builds and that the messages page still shows its list with the loader toggled as before.